Case structure gap detection misreports for signed integer selectors. When the last range ends at a negative value, or otherwise isn't meant to hit the maximum, the end-of-range check treats the value as unsigned. Missing or unnecessary "gap" diagnostics then appear. The check should be correct for both signed and unsigned selector types.

When the last sorted range isn't open to positive infinity, the gap check casts its HighValue to IConvertible and calls ToUInt64(null), then compares the result to maxValue. That only works for unsigned selectors. For a signed selector, a negative high value makes ToUInt64 throw an overflow exception. Even a non-negative value is being compared against a maximum that was probably computed for the signed type. So signed case structures can crash or get a wrong gap verdict.

I'll branch on NumericDataTypeHelper.IsUnsignedInteger(caseSelectorType). Unsigned types keep the ToUInt64 comparison. Signed types use ToInt64 and compare against (long)maxValue, which assumes maxValue holds the signed maximum when the type is signed; that assumption needs checking where maxValue is set. Tests should cover a signed selector whose last range ends exactly at the type maximum (no gap), one ending below it (gap), and one ending at a negative value. An unsigned selector ending at its maximum should still report no gap.